The GNSS chart utility code in the Gnss.Tools components no longer lines up with the APIs it depends on. It gets its logger from the infrastructure logging service, converts azimuth angles with a conversion call that the angle type no longer offers in that form, and reads a 2D horizontal DOP property when it builds the DOP chart. The charts (azimuth over time and GDOP/PDOP/VDOP/HDOP) should build and plot against the current logging, angle-unit and DOP model APIs without changing what they show.

ChartUtility now takes its static Logger from Infrastructure.Api.Services.Logging.LoggingService.GetLogger(typeof(ChartUtility)). I plan to ask NLog's LogManager directly, keyed by the type's full name, so the logger name stays tied to this class. In the azimuth series, visible epochs convert value.Azimuth through ConvertTo(AngularUnit.DecimalDegrees), and non-visible epochs pass null so they leave a gap. In the DOP loop the HDOP series reads dop.HDOP2D.

The neighbouring chart builders are also moving to ToAngleInUnit(AngularUnit.DecimalDegrees) and Epoch.ToDateTime(DateTimeKind.Local), and AngularUnit is gaining DecimalDegrees. So I switch the azimuth conversion to ToAngleInUnit and keep the Visible check and the null branch as they are. For HDOP I read dop.HDOP. I am assuming that property holds the same horizontal value that HDOP2D held, and I still need to check that in the DOP model. I keep the series order from GDOP to HDOP because it matches the colormap positions. I could add a local shim or extension that keeps the old names, but that would leave two paths doing the same conversion, so I don't.

Other call sites in the project still need a look for leftover ConvertTo or LoggingService uses. A test should check three things. Visible samples plot the azimuth in decimal degrees. Non-visible samples still add a null value. The HDOP series carries the HDOP values in the fourth position.